The test helpers in the update-installer test suite turn relative paths into files on disk in different ways. Some trim a leading backslash and switch separators; the MD5 helper joins the raw string, so each caller has to remember which form to pass. One test's expected registry line therefore mixes the list's backslash form with a hand-written forward-slash path for the same file. I want every helper to accept a relative path in the form the file lists use and map it the same way, so expectations read consistently and behave the same on any machine.

Today `Put` and two assertions in the file-list test each inline the same expression: `Path.Combine(dir, relativePath.TrimStart('\\').Replace('\\', '/'))`. `Md5` does not. It passes `relativePath` straight to `Path.Combine` before calling `Program.ComputeMD5`. So the registry expectation in the first test writes "sub\\b.txt=" as the key but has to hash "sub/b.txt". A backslash there would only resolve where backslash is a directory separator. Elsewhere it would be one odd file name and the hash lookup would fail. The inconsistency exists because the normalization lives in copies rather than in one place.

I will pull that expression into a single private static helper, `Local`, documented as mapping a list-style relative path, in either form, under a local folder. `Put`, the two assertions and `Md5` will all go through it. I prefer this to fixing only `Md5`'s callers. Any new helper or assertion can then resolve paths the same way by calling one function, instead of re-deriving the trim-and-replace. With that in place, the registry expectation can use "sub\\b.txt" on both sides, matching what the installer writes.

Edge cases to keep in mind: the leading backslash must be trimmed, or `Path.Combine` on Windows would treat the second part as rooted and drop `dir`. Converting to forward slashes is harmless on Windows, which accepts both separators. A leading forward slash is not trimmed, so callers should not pass one; the current callers pass either no leading separator or a leading backslash. The tests should still pin down that the hashes in the registry match the files written into the box folder. They should also confirm that files listed with backslash paths exist in the box and are absent from the update folder.